The OfficeTools view model files have built up using directives that nothing in them references anymore. These stale imports hide what each file really depends on. They drag in cross-module references, such as Registry and RSCoreModule namespaces, that these files do not use. They also trigger unused-using warnings. I want the unnecessary imports cleaned out of this view model and its neighbours, with behaviour unchanged.

This view model file imports a long list of namespaces. It pulls in data providers, async helpers, and Registry and OfficeTools control views. It also imports module-interface base view models, query types, a logic-service proxy, the GridViewPager namespace, and a resource strings namespace. Most of these no longer match any type the code uses. What it still probably needs is the framework view model base, the data model, collections, Telerik grid and data types, MvvmLight commands, WPF controls, synchronization, utils, timers and the OfficeTools view namespace. I keep those and drop the rest. I don't rewrite the usings wholesale, because trimming only the dead lines keeps the change easy to review. The other view models in the module get the same treatment in this pass.

The risk is an import that looks dead but still resolves an extension method or a type name. Extension methods are easy to miss by eye, so I lean on the compiler. Where a name stays ambiguous between the namespaces I keep, I add an alias. In one neighbouring file, `FilterOperator` gets an alias pointing at `Telerik.Windows.Data`. No runtime behaviour should change. The real check is that the solution builds cleanly with no new ambiguity errors. There is no meaningful unit test to add beyond the existing ones still passing.